Deleting on the advances form misbehaves. Removing the selected advance header can raise a save prompt while the deleted row is still pending, about a record that is going away. Removing an item should mark it as deleted in the bound table and leave it there until the next save. After a header delete, whether it succeeds or fails, the form should track the row the user actually lands on, so later moves prompt correctly.

Today both deletes go through the grid: the item delete calls dataGridView2.Rows.Remove, and the header delete calls dataGridView1.Rows.Remove on the current row. It then sends only the Deleted header rows to AdapterTabeleAvansa. Removing through the grid also runs the grid's own row machinery. For the header, that move off the current row probably reaches the position-change logic. That logic uses TrenutnaPozicijaPovezivanja to decide whether to ask about unsaved edits on the row being left, so it asks about a row being deleted. I would rather call Delete on the DataRowView behind the current row. That marks the DataRow Deleted directly, which is what the Select with DataViewRowState.Deleted picks up. The other wholesale form gets the same treatment, so the forms stay consistent.

For the header, no row has been accepted while the deleted one is pending. So before the delete I set TrenutnaPozicijaPovezivanja to -1, and the move off it asks nothing. The finally block then resets it from PovezivanjeAvansa.Position before OsvezavanjePrikaza. This also covers the path where the delete throws, including the early throw when items still exist, so the tracked position never stays at -1. A test should delete an item and check it is marked Deleted and only written on save. It should also delete an item-free header with no prompt, and check that the tracked position matches the binding source afterwards.